In the Sigma300 sample code that fills tempBytes for the two RepCount branches, several assignments wrap plain literals in (byte) casts that add nothing. They clutter the code and hide the one cast that matters. The bytes written must stay exactly the same.

In both branches (RepCount at or below 800, and above it), the code divides bxClk by a clock constant into tempByte1. It then writes four bytes. tempBytes[2] really needs its cast, because 0x80 | tempByte1 is a wider integer expression. The other three slots get constants, 1 and 0x01, wrapped in (byte). C# converts a constant int that fits in byte implicitly, so those casts are noise. I drop them and keep the cast on tempBytes[2].

I could also fold the duplicated assignments out of the if/else, since only the divisor differs. That changes structure beyond a tidy-up, so I leave it for later. The emitted values do not change. A test should pin down that, for RepCount at 800 and at 801, the four bytes match what the code produced before. Other files in this cleanup probably need the same treatment and still need a look.